Cloning a KRegNomeModProfibus register gives a copy that still shares the list of module names with the original. Clearing or adding module names on either one silently changes the other. A clone's name list should be independent of the register it came from.

Right now Clone relies only on MemberwiseClone. That copies the reference to m_strANomeModulos, so the original and the clone point at the same StringCollection. The existing comment already says so: LimparLista or AdicionarModulo on either register changes both. The names are plain strings, which are immutable, so copying the collection itself is enough. A full deep copy of each element is not needed. I keep MemberwiseClone for the other fields, then give the clone a new StringCollection and add each name from the source in order. That keeps both count and order the same. I also rewrite the comment to say what the method now does.

Other reference-type fields in this class, if there are any, probably still need a look to see whether they share state in the same way. A test should clone a register that has some names, call LimparLista or AdicionarModulo on the clone, and check that the original's names are unchanged. It should also check the reverse direction. It is worth covering an empty list as well.